Logging before the app has its application key fails. The public logging overload parses APPLICATION_KEY directly, so a null key throws instead of logging. The private overload already treats a missing key as Guid.Empty. Both paths should behave the same, so that early warnings such as Log.Warn go through or are quietly handled rather than crashing the caller.

The public overload runs when APP_LOGGING_LEVEL is above Off. It overwrites the request's AuthenticationKey with new Guid(APPLICATION_KEY). That constructor throws on a null string, so any log call made before the key is set throws. The private overload already guards with a null check and falls back to Guid.Empty, and its comment even notes the mismatch. I am using the same conditional in the public overload. This keeps both paths consistent and still lets a malformed key throw, which is a real configuration error. I am not wrapping the call in a try/catch, because that would hide bad keys too. I am also updating both comments so they describe the shared behaviour.

The threaded logger is changing alongside this. Flush waits for queued items, a failed send no longer kills the worker, and Dispose waits for the thread. A test should queue a failing send and then a good one, check that Flush returns with only the good message sent, and then set APPLICATION_KEY to null, call Log.Warn, and restore the key afterwards.